When an existing POS cashier is edited and the DPassword field is left empty or cleared before saving, the stored password is overwritten with an empty value. An empty entry should mean "no change" and keep the saved password, as a null entry already does.

Right now POSCashier.OnChanged copies the new DPassword value into Password whenever it differs from the old value and is not null. Until the next save, Password holds the entered plain text. A cleared field arrives as an empty string, not null, so the guard passes and Password becomes "". The next commit then stores an empty password in place of the real one. The existing comment states only that a null new value leaves Password alone, and only null is handled.

The fix belongs in that same guard: skip both null and empty by checking String.IsNullOrEmpty on newValue cast to string. I'll update the comment to say null or empty. Whitespace-only input still replaces the password, and I'm leaving that as is. The test creates a cashier with a password, commits, sets DPassword to "", and commits again. It then reloads the cashier in a fresh object space and asserts DPassword is still "s3cret". It's probably worth checking that DPassword reads back the stored value after load, so the assertion means what it should.